In the lootables page, and in the all-items page too, the code that spawns list rows stores each instantiated row in a variable called listItemTemplateTransform. The row is a GameObject, not a Transform. The code then calls .gameObject on it before SetActive, which suggests a component hop that does not happen. This misleads anyone reading or extending the list-building code. The names should match what the objects actually are, and behaviour should stay exactly the same.

Right now ScrollableListLootablesPage builds its list in two passes. The first pass handles favourited lootables with lootableItemsNeeded above zero. The second handles non-favourites with lootableItemsNeeded above zero. Each pass instantiates listItemTemplate under listItemTemplateParent and activates it. It then fetches ListItemTemplateGenerateList, assigns tarkovLootableObjectSO and adds the row to listItemsList. The result of Instantiate is typed GameObject but named listItemTemplateTransform. The activation goes through .gameObject, which on a GameObject just returns itself. Nothing is broken. The naming is the problem, because it implies we are holding a Transform.

I'm renaming the local to listItem and calling SetActive directly in both blocks. Both blocks get identical edits so the two passes stay parallel. ScrollableListAllItemsPage has the same pattern and gets the same treatment. There its comment about setting tarkovLootableObjectSO right after Instantiate, so the row's Start can see it, keeps its place and stays true. I considered typing the variable as Transform to fit the old name, but everything downstream wants the GameObject: SetActive, GetComponent and listItemsList.Add. Renaming is the smaller and more honest change. I'm also not merging the two duplicated loops in this step, because that would change structure rather than only clarify it.

The order of calls stays the same. The data is still assigned before the frame in which the row's Start runs, and favourites still come before non-favourites. A check should confirm that both pages still show the same rows in the same order. It should also confirm each row's tarkovLootableObjectSO is populated. Other places that may copy this pattern probably deserve a look.